The NPC car script, and several other game scripts with it, are full of redundant initializers and casts, such as `= new bool()`, `= new float()`, `= (int)-1` and `(int)0` assigned to a float field. They make the code harder to read and hide what the real defaults are. The wanted outcome is idiomatic C# that reads cleanly, with every field keeping exactly the value and Inspector default it has today. Behaviour must not change.

In WheelsNPC and NPCcar, fields such as driveWheel, steerWheel, rearWheel, currentWheelAngle, velocity, enginePower, currentRPM, currentGear and driveWheels are set with `new bool()`, `new float()` or `new int()`. These give false or zero, which C# already gives a field. lastSkidmark uses `(int)-1`, both in its declaration and where it is reset in the non-slipping branch. rotationValue is a float set from `(int)0`. None of these casts or constructor calls does anything. I can drop the initializers that only restate the default and keep the literal where the value is not the default (-1), or where a plain 0 states the starting value clearly.

The local `int i = new int();` in Start is the one place to be careful. A local has no default value, so `int i;` compiles only if `i` is assigned before any read. It probably is, since a for loop likely initializes it, but I need to check that before changing it. Serialized public fields keep the same Inspector defaults, because false, 0 and -1 are unchanged.

The same cleanup goes across the other scripts. It removes `(bool)` casts in UnityEngine.Object null checks, because the implicit bool conversion does the same thing. It also removes double `(T)... as T` casts on GetComponent results. A test only needs to confirm that the project compiles and that NPC cars still drive and leave skid marks as they do now.